Exporting a report to Excel does not reliably put the file in the ExportFiles folder. The success message appears, but the workbook often ends up in Excel's own default folder or a user's Documents directory, so users cannot find it where they expect. Both export paths in this reports screen have the problem. The exported workbook should always be written into the ExportFiles folder, no matter how Excel is configured on the machine.

Both export routines build `_fileName` from `fileName1` plus `extn`, set `excel.DefaultFilePath` to `paths2`, and then call `workbook.SaveAs` with the bare file name. A comment in the first routine states the assumption that setting `DefaultFilePath` first makes the file land in ExportFiles. That assumption is the cause. When `SaveAs` receives a relative name, Excel resolves it against its current working directory rather than against `DefaultFilePath`. Changing that property also writes into the user's Excel options, which is a side effect I don't want from a report export. So the file lands wherever Excel happens to be pointed, and the success message is shown regardless.

The fix is to pass the full path, `paths2 + _fileName`, to `SaveAs` and stop touching `DefaultFilePath`. I'll do this in both places and drop the misleading comment. A plain concatenation only works if `paths2` ends with a separator. I need to check how `paths2` is built, and use `Path.Combine` if it doesn't end with one. The `IsNullOrEmpty` guard and the `xlExclusive` mode stay as they are. A test should export from each routine with Excel's default folder set somewhere else, then assert that the file exists under ExportFiles with the expected name and nowhere else.